Today, interpreting an unparsable line such as "(1+2" quietly returns no value (null) instead of reporting a problem. The caller cannot tell a broken line from one that simply yields nothing. An unparsable line should raise a syntax error, the same way other syntax problems like "<3" already do.

At present, Interpret parses the line with AplParser.Parse. When the resulting node has NodeType.SyntaxError, it swaps in an empty ExpressionList node. Evaluating that empty list yields MissingValue, which reaches callers as null. So a parse failure is silently swallowed. Meanwhile, an expression that parses but is ill-formed, like "<3", throws SyntaxErrorException during evaluation, which makes the two cases inconsistent. I want to throw SyntaxErrorException right at that check, rather than building a substitute node. That keeps the session-wrapping code after it unchanged. The comment explaining the old fallback also needs rewriting.

In the tests, AnUnparsableLineGivesNoValue asserts the old null result, so it goes away. In its place, "(1+2" becomes another InlineData row in ErrorsComeOutAsTheirTypes. That pins down both the exception type, SyntaxErrorException, and the message "Syntax error". This matches the existing "<3" row, so both kinds of syntax failure are checked the same way.